A CREATE LOGIN statement in the T-SQL AST currently reports itself with the generic `Login` element kind. That makes it indistinguishable from other login-related elements in anything that groups or reports by element kind. It should report a kind specific to the create-login statement.

Separately, the node's static factory and unique-key fields are marked as excluded from code coverage. They should be measured by coverage like the rest of the node's plumbing.

Today `TSqlCreateLoginStatement.GetElementKind()` returns `ElementKind.Login`. That is too coarse: a consumer counting or classifying elements cannot tell a CREATE LOGIN apart from whatever else maps to the same kind. I want it to return `ElementKind.CreateLogin`. That member probably needs to exist on the enum in Zenletia.Common, so I'm adding a `using Zenletia.Common;` to make the name resolve here. I should check that the enum really has that member and that nothing compares against `ElementKind.Login` for this node specifically. Any such switch or report mapping will need updating.

Alongside this, I'm dropping `[ExcludeFromCodeCoverage]` from the `static NodeFactory factory` field and the `const long uniqueKey` field. The same cleanup is happening on similar fields and on the `MatcherProcessor` partials elsewhere, so this file should follow suit. The constructors and other members keep their attribute, and `uniqueKey`'s value stays unchanged, so serialization identity is unaffected.

A test should build a CREATE LOGIN statement and assert that `GetElementKind()` yields `CreateLogin`.